The iron golem boss's back-step doesn't behave as intended. It should step back one block each time 13 to 15 more hits land. Instead, the gap between steps keeps growing over the fight. The step-back animation moves too fast, and the slide toward the new block can stop at the wrong place. The wait for the hit block can throw once that block is gone. This matters because the boss becomes erratic and harder to read than designed.

When `_hitCnt` reaches `_golemHitCount`, the next threshold is set to `_hitCnt + _golemHitCount + Random.Range(0, 3)`. That adds the old threshold on top of the current count, so each interval is roughly the sum of the previous ones and steps quickly become rare. Basing it on `_hitCnt + 13` plus the random 0–2 gives the intended 13–15 hit spacing. A test should send 45 hits one at a time through the normal `Hit` message and count parent-block changes, expecting exactly 3.

The slide toward `changeBlock` measures `dis` as a difference of squared x positions. That is not a distance: its sign and size depend on where the objects sit relative to the origin. The loop can be skipped outright or stop in the wrong spot. Taking the absolute difference of the x positions gives the real horizontal gap. The per-frame step of 0.2·deltaTime is small against the 0.1 threshold, so it should not jump past the window at normal frame rates. The loop still only ever moves left, so which side `changeBlock` sits on still needs a look. The back-move coroutine runs for a fixed 2 seconds and then snaps to `targetPos`. Halving `_backSpd` there probably keeps the motion from overrunning before the snap, and it avoids changing the shared speed field. `GolemBackMoveCheckedCoroutine` dereferences `_hitBlock` every frame. If the block has been destroyed or cleared, that throws. Adding a null check ends the wait and still calls `GolemMove`.